Order data gets corrupted on its way through the scan-order download. When a reply or an outgoing body contains escaped characters, such as a quote or backslash inside a remark or a path, those escapes are lost. The text that results is then wrong or is no longer valid JSON. Replies should reach callers intact, and double-encoded replies should still unwrap as they do today. Separately, detail lines whose order header was dropped from this run are still confirmed to the server. Those lines are then never downloaded again. Only details of headers actually kept should be confirmed.

Right now `InovkeQuery` reads the response body, strips every backslash from it, and trims one leading and one trailing quote. That crude step does one useful thing: a quoted, escaped reply like "{\"a\":1}" comes out as {"a":1}. But it also breaks any legitimate escape inside the data. An embedded \" turns into a bare quote and breaks the JSON. A \\ in a path collapses. \n and \uXXXX sequences turn into literal letters. The serializing helper does the same on the way out. After the `/Date(...)/` regex replacement it calls `json.Replace("\\", "")`, so any escaped quote or backslash in a posted field is destroyed too.

For replies, I want to keep the unwrapping behaviour without touching real escapes. So I parse the body as JSON and walk it. Any string value that, once trimmed, starts with "{" or "[" and parses as JSON gets replaced in place by the parsed token. That token is expanded again, so deeper nesting unwraps as well. Then I write the result back out compactly. A top-level string holding JSON becomes the object itself, which covers the double-encoded case. I set the reader to `DateParseHandling.None` and `FloatParseHandling.Decimal`. Without them, date-looking strings would be reformatted and decimal amounts could pick up double rounding errors. I collect the string descendants into a list before replacing them, because I'm changing the container while I walk it. A string that starts with a brace but isn't valid JSON stays as it is. If the whole body isn't JSON, I fall back to the old backslash strip, so plain-text replies behave as before. The quote trim then runs either way. One difference I accept: a top-level plain JSON string reply now keeps its inner escapes after trimming, which probably needs a quick check against callers.

On the outgoing side, I only need to turn "\/" into "/", because the serializer escapes slashes. Every other escape must stay so the server gets valid JSON. The token scan that ends a date at the next "/" relied on the backslash-free form. Newtonsoft probably writes "/" unescaped, so a "\/Date(5)\/" in a reply should still reach that scan as "/Date(5)/". I'll rewrite its comment to describe the unescaped form rather than the absence of backslashes, and confirm that behaviour with a test.

The confirm step is a separate bug. Headers can be removed from `masterlist.Data` earlier, for example when they have no detail lines and are left for the next run. But `detaillist.Data` is posted to confirmdetailorder unfiltered. Details of deferred headers get confirmed and are never fetched again. I'll drop every detail whose `orderno` has no matching header before the existing emptiness check. That check then also catches a detail list emptied by this filtering, and its comment and the confirm comment should say so.

Other things to verify: the file needs `System.Linq` for `OfType` and `Where`, and the project must already reference Newtonsoft.Json, since nothing else changes alongside this. Both still need a look.

Tests should cover these cases. A reply whose value holds an escaped quote or backslash survives intact. A double-encoded reply and a JSON string nested in a field both unwrap. A non-JSON reply still loses backslashes and outer quotes. Decimal values and date strings come back unchanged. Serialized output keeps \" and \\ but has "/" where "\/" was. Finally, with one header deferred, only details of the remaining headers are posted for confirmation.